In the fish almanac, when any spawn for a fish defers to the fish data's seasons, the entry lists the fish data seasons merged with the spawns' own seasons. That overstates availability. The entry should show just the fish data seasons in that case, as it already does when availability is null.

Today `WithAvailability` checks `availability.UsesFishDataSeasons`. When it is set, it builds `SeasonKeys` from `availability.Seasons` concatenated with `DataSeasons` and passes the result through `OrderSeasons`. So seasons that come from the specific spawns get mixed into a list that is meant to be governed by the fish data. The doc comment describes this as additive. I want the deferring case to behave exactly like the null-availability case: take `DataSeasons` as they are. The non-deferring branch keeps `OrderSeasons(availability.Seasons)`.

Locations and `IsUnique` stay as they are. I'll rewrite the summary comment to say that seasons follow the fish data when any spawn defers. I'm assuming `DataSeasons` is already in order. If it isn't, I'll probably need to keep the `OrderSeasons` call around it, and that still needs a look. A test should pin down one case: a fish whose spawns name one season and also defer to the fish data ends up listing only the data seasons.